When the player is muted, the volume slider and any other views bound to the volume stay at their old level, and unmuting does not move them back either, even though playback volume does change. Both mute and unmute should update bound views immediately.

The mute routine stores the current level in _oldVolume, zeroes _volume through SetProperty, and passes it to SetVolume. The unmute routine falls back to 100 in one branch, writes _oldVolume back the same way, and calls SetVolume. The audio changes, but the UI does not. The cause is probably that SetProperty takes its property name from [CallerMemberName], so inside these methods it raises PropertyChanged for the method's own name rather than "Volume". Bindings on Volume never hear about it. That still needs a check against the base class signature.

Routing the change through the Volume setter would raise the right notification, but the comment says why that is avoided: the setter would overwrite _oldVolume with 0. So I keep writing the field directly and pass nameof(Volume) explicitly to both calls. Nothing else needs to change. A test should subscribe to PropertyChanged and assert that muting raises "Volume" with the value 0. It should also assert that unmuting raises "Volume" again with the remembered level, and with 100 when the fallback branch applies.